The private helper in LansaRel.Core that builds the expository metadata for a document is misspelled "GetExpositoryMetadadata". The typo makes the code harder to search and read. The method should be renamed to the correct spelling, and every caller must keep working exactly as before.

The private method GetExpositoryMetadadata(Document doc) builds a list of Schema objects and returns a string. The two publish paths call it when filling in each pd.Metadata. Each path first loads the document with peer.Documents.Get(pd.DocID) and reads its content from doc.GetVersion(null).File.Get(). The second path also copies doc.Name and doc.Size. The only problem is the extra "da" in the name. Nothing about behaviour is wrong. I prefer renaming it outright to adding a correctly spelled wrapper, because the method is private. No public surface depends on it, so a clean rename is cheap.

I need to update the declaration and both call sites together. I also need to search the rest of the project for the misspelled name, for example in reflection strings or comments. The method body stays untouched. A test only needs to confirm that the code compiles and that published documents still carry the same metadata string as before.